The tuple element names on HoldingRepository's portfolio methods no longer agree with what IHoldingRepository and its other implementations expose. This is likely a compile break, or at least a source of confusion. The total-value method should return TotalValue then an optional CostBasis, and the by-type summary should name its count HoldingCount.

Right now GetTotalPortfolioValueAsync declares its result as (TotalCostBasis, TotalMarketValue?), and GetPortfolioSummaryByTypeAsync uses Count. The null repository is moving to (TotalValue, CostBasis?) and HoldingCount, so the interface probably declares those names. C# rejects an implementation whose tuple element names differ from the interface member, so this class has to match. I am only renaming the signatures and leaving the types and positions alone: Money then Money?, and SecurityType, decimal, int. That keeps the change small and keeps existing positional deconstruction working.

The risky part is the first method. Its first slot was called cost basis and is now called total value, while the nullable second slot moves from market value to cost basis. I still need to check the body to see what it actually puts in each position, because a rename alone could mislabel the numbers. Callers that use named access, such as .TotalCostBasis or .Count, will need updating. A test should assert that TotalValue carries the market total and that CostBasis is the cost figure, or null when it is unknown, for a small set of holdings. It should also check that HoldingCount per SecurityType equals the number of holdings.